When anything goes wrong in the client-address data access (loading the address list, loading one address, or saving, updating or deleting an address), the error is silently swallowed. Loads just return null, and writes simply do nothing. A user who leaves a field empty, or who hits a database problem, gets no hint that the row was never written. Every failure in this class should be shown to the user with the exception details, the same way the other data-access classes are being made to report theirs. What each method returns to its caller should stay the same.

Every public method in DomiciliosDA opens its own connection inside a try block, and each catch is empty or only returns null. The two loaders hand back null with no clue why. Save, Update and Delete are void and end silently. The class summary and the Save remarks say so openly: a null field makes AddWithValue fail only when the command runs, and that failure is swallowed, so no row is written and nobody knows. The same pattern exists in the other DA classes, and they are getting the same treatment, so this class should match them.

I will put MessageBox.Show(ex.ToString()) in each catch. Rethrowing might look cleaner, but the callers are forms that were written against the null-or-nothing contract, and a thrown exception would change what every one of them has to handle. Showing the full exception text keeps the return values exactly as they are: null from the loaders, nothing from the writes. It also tells the user, and whoever they report to, what happened. I still need to check that the file already imports Windows Forms for MessageBox. The comments need updating too. The class summary should say errors are shown in a message box rather than swallowed. Save's note should say a failed insert is shown, and the inline comment should say the null-parameter error is shown, not swallowed. Delete's summary needs care. An unknown ID is not an error at all, because the delete simply affects no rows, so that case still ends silently. Only a real failure gets a message box.

A test should capture the message boxes shown while it calls Save with a null name, Update with a null ID and Delete with a null ID. It should expect exactly three boxes whose text mentions the parameter "was not supplied". The existing check should keep passing: after deleting, looking up an unknown ID still gives an empty entity and shows no message.